The view model still carries an old public routine for loading open order checks (tabs). It asks the server for registers, uses only the first one, fetches each open tab in its own sequential request, and overwrites the current order check on every pass. It appears to be left over and unused, and it confuses anyone reading the order-check flow. I want it gone so the view model only holds code that actually runs.

FillOrderChecks fetches all order-check registers through _orderCheckService.GetAllOrderChecks. It returns an empty list if none come back. Otherwise it stores the first register's Id in OperationState.CheckRegisterId and asks GetOrderCheckOpen for that register's open tabs. It then loops, awaiting GetOrderCheckMovement once per tab and assigning each result, null included, to OperationState.CurrentOrderCheck. Because of this, the method makes N sequential calls for N tabs, ignores every register after the first, and leaves CurrentOrderCheck holding whatever came last rather than a tab anyone selected.

I could repair those quirks by batching the movement calls or by keeping CurrentOrderCheck untouched. That is wasted effort if nothing calls the method, so I'm removing it outright, alongside similar dead members and unused usings in the neighbouring view models. The method is public, so before deleting it I still need to search the whole solution for callers, including bindings and anything reaching it through a derived class.

The method also has side effects. It writes OperationState.CheckRegisterId and OperationState.CurrentOrderCheck. If some screen quietly depended on this method setting those values, that dependency breaks. I need to confirm those fields are set on the paths that actually run. What a test should pin down is that the solution still builds, and that opening the order-check screen still lists open tabs and sets the register id through the remaining code path.